The screen-to-world conversion in CoordsTransformator is cluttered with redundant casts. They include double casts on values that are already doubles or widen on their own, and a cast to turn 0.01 into a float. Strip these out as part of the project-wide cleanup of redundant casts and qualifications. Behaviour must stay exactly the same.

Transform reads camera.orthographicSize into Radius through an explicit (double) cast. That float widens to double implicitly, so the cast does nothing. Radius is then cast to double again when computing diagonal, even though it is already a double. The clamp at the end writes (float)0.01 where a plain float literal does the job. None of these affect the result, but they make the arithmetic look more delicate than it is. The same kind of tidying is happening elsewhere too: dropping the EvklidFunctions. qualifier, the `as Camera` casts, explicit delegate construction, and an unused out variable.

I keep every conversion that actually matters. The (float) casts on the double results for MouseX and similar values are narrowing, so they must stay. The double locals stay as they are, so precision is unchanged. I write 0.01 as 0.01f so Mathf.Max still resolves to its float overload. The y floor of 0.01 keeps points strictly in the upper half-plane. A quick check that the output is unchanged, including for clicks below y = 0, is enough.